The database setup code refers to enum members that probably no longer match the current enum definitions. So it may not build, or it may write the wrong type codes. It should use the intended members: child titles marked as "Read", and serial counts as "Order" or "Factor".

Today, when child title rows are inserted for each code, the type passed to dbtc.Insert is EnTypeTitleChild.بازشدن_لیست_کالاها. In the serial-numbering loop over EN_Factor, every value except non gets a dbns row. fac_kup and fac_iron get ENTypeSerialCount.یکی, and everything else gets تعداد. These members probably no longer line up with how the enums are defined now. The same fix is being made elsewhere: UpdateMessageType, EnUserTypeSabt, EnSanadType, EnPath and EnAdapterfillMode references are all being corrected. So I point the child-title type at EnTypeTitleChild.Read. The one-per-order case becomes EN_Factor.Anbar and EN_Factor.Kala with ENTypeSerialCount.Order, and the rest fall to ENTypeSerialCount.Factor.

I could add the old names back to the enums as aliases, but that keeps two names for one value. Fixing the callers is clearer. The non exclusion stays as it is. The values stored are the numbers behind the enums (val_intEnum, val_byteEnum), so a test should seed a fresh database. It should then check that dbtc rows carry Read's numeric value, that Anbar and Kala rows get Order, and that every other factor gets Factor. It should also confirm that no row exists for non.